When a part-number lookup against the parts library database throws (a dropped connection, a timeout, a stored procedure error), the worker thread never signals that it is done. Anything waiting on that signal can then wait forever, and the exception escapes on a background thread. A failed query should instead behave like a lookup that found nothing: the worker still reports completion and hands back no result, so the overall search keeps going.

Right now the worker checks that `this.library.LibraryConnectionStatus` is `ConnectedToTheDatabase`. It then builds a `SqlCommand` for the `SelectElementByPartNumber` stored procedure with a `PartNumber` nvarchar parameter, creates `resultSet`, and fills it through a `SqlDataAdapter`. Only after all that does it call `_doneEvent.Set()`. If `Fill` or anything before it throws, the `Set()` call is skipped. Whoever is waiting on `_doneEvent`, probably a WaitAll-style join over several of these workers, blocks with no timeout, and the exception goes unhandled on a thread-pool thread. That can also take the process down.

I'll wrap the body in try/catch/finally and move `_doneEvent.Set()` into the finally, so the event fires on every path. In the catch I'll set `resultSet` back to null. Without that, a `Fill` that fails partway would leave a half-populated `DataTable` behind. Null is already what a disconnected library produces, as the existing comment says, so nothing downstream should need to change. I'd still check that the merge code really skips nulls rather than assuming it. Catching everything instead of only `SqlException` is deliberate: a `null` or closed `_connection`, or a bad cast to `SqlConnection`, would hang the waiter in exactly the same way. The drawback is that the failure is swallowed silently. I'm accepting that for now.

A test should use a library reporting connected whose query throws, and assert two things: the event gets signalled and `resultSet` is null. A second test should cover the disconnected path, which should still signal with a null result.